The test host's command dispatcher names its parameter `w`. A one-letter name says nothing to someone reading the command handlers. Readers have to trace back to learn that it holds the split words of a script line. Alongside this, test class names and summaries are being made to describe what they cover. The dispatcher should say plainly what it works on. Every command must behave exactly as it does today.

`Run` takes the words of one script line and switches on the first. The handlers for wait, sleep, tap, hold, drag, key and click index into the later words. They turn them into numbers through `Number`, key codes through `Enum.Parse`, or object paths for `Touch` and `Find`. The unknown-command message also echoes the first word. Every one of those reads goes through `w`, which hides the fact that these are positional words. I want a name that carries that meaning at each use.

I rename the parameter to `words` and change nothing else. The local names `key` and `button` and the order of Engine calls stay as they are. The messages "host: ... can't be pressed" and "host: unknown command ..." keep the same text. The code also hints at a bigger change: parsing each command's arguments into typed values before the switch, or splitting the switch into a table of handlers. Either one would change how errors surface when a line is missing words or has a bad number. That is more than a readability fix should do, so I leave both out. Missing or malformed words still throw from indexing or parsing, exactly as before.

The parameter is local, so callers that pass the split array need no changes. Other files change in the same spirit. `RoomJobsTests` becomes `RoomPlayTests` and `PrestigeJobsTests` becomes `PrestigePlayTests`, and the `RuleTests` summary now names BigInteger, GeneralData and HashUtils. No new test is needed. The existing scripted tests already drive every case in this switch, and they should pass unchanged.